On the summer maintenance checklist, ticking a box before any equipment is picked still tries to save the tick, which can crash the page or save it against no real equipment. A tick made before equipment is chosen should simply not be saved, with no popup.

Today MaintenanceCheckBox_CheckedChanged only skips saving while bindingInProgress is set. Otherwise it reads BarcodePicker.SelectedItem, calls ToString and splits on ':' to get the barcode. If nothing is selected, SelectedItem is null, and the exception escapes an async void handler. If the picker sits on its first row, which is probably the "Select Equipment Here" placeholder, that text goes to the server as the barcode. I'll add a second condition, BarcodePicker.SelectedIndex > 0, which rules out both no selection (-1) and the placeholder (0). I'll also widen the summary comment to say these ticks are not saved either.

I'm choosing to ignore the tick silently rather than show an alert or undo the box. That matches the wanted outcome of no dialog, and undoing the box would fire the handler again. The catch is that the box stays ticked on screen without being saved. A test should open the page and wait for the placeholder. It should then tap a box with no equipment picked, let the page settle, and assert that no dialog is open. Next it taps the box again to clear it, picks B-101, and taps the box once more, expecting the "Completed" alert.